The build tool that produces per-edition copies of the source tree does not work on modern .NET. It fails as soon as it asks for the Windows-1252 encoding. When the source directory is given with a trailing slash, the copied files land at mangled paths. Non-ASCII bytes in sources also come out re-encoded rather than preserved. I want the tool to run on .NET, put files at the right place under the destination, and leave file bytes unchanged apart from its intended edits.

Right now `Main` calls `Encoding.GetEncoding("Windows-1252")` with no code-page provider registered. On .NET that throws, so I register `CodePagesEncodingProvider` at the very top of `Main`. The destination path is built by plain string concatenation of `dst.FullName` and the part of the file path after `src.FullName`. If the source argument ends in a separator, that remainder has no leading slash, and the output becomes something like "prof" + "org/Foo.cs". `Path.Join` inserts a separator only when one is missing, so it handles both forms of the argument without any trimming logic of my own.

The encoding mismatch is subtler. Input is read as Windows-1252, but the `StreamWriter` uses its default UTF-8, so any byte above 0x7F grows into two or three bytes. I make the writer use Windows-1252 too. I also pass `false` for BOM detection on the reader. Otherwise a UTF-8 or UTF-16 BOM would silently switch the decoding, and the byte-for-byte round trip would break. With detection off, a BOM is just two or three more Windows-1252 characters that get written back out unchanged. The companion TLD tool's UTF-7 reader probably needs moving to UTF-8 as well.

A test should run the tool twice, once with and once without a trailing slash on the source. It should assert that the output lands at `<dst>/org/Foo.cs`, that the build number gets substituted, and that the demo-block handling differs between the editions. The tool keeps edition tags in static fields, so order matters in the test.